The linked-part update helper code uses a number of unclear identifiers. The main name-keyed dictionary of GRElement instances is called `bigBook`. Variables holding upper-cased names are called `paddedEleName` or `paddedlpName`, although nothing is padded. The lock file class has `beReadPid` and `rbf`. The updater has `alinkedPartName`, which sits next to the parameter `aLinkedPartName`, and `end`, which is used for elapsed time spans. These names slow down anyone reading or reviewing this area. I want names that say what each thing holds, with behaviour left exactly as it is.

In the element manager, `bigBook` is a Dictionary<string, GRElement> with initial capacity 500. Its keys are upper-cased element names. It is written in GetTrueGRElement and looked up by TryGetValue with an upper-cased linked-part name. ClearManagementInformation empties it after clearing each element's Children and Parents. ClearAllUpdateRequiredFlags iterates over it, and the method that collects LinkPart elements scans its Values. The name says nothing about that role, so I'm calling it `elementTable`. That matches the sibling field `topLevelLinkedPartsTable` and keeps the "table" convention rather than inventing something like "registry" or "cache". The field is not marked public, so it is probably only referenced inside this class. I still need to confirm there are no other references, such as reflection or another partial part of the class.

The same pass covers the neighbouring files. In the top-level tree code, `paddedEleName` and `paddedlpName` are just `ToUpper()` results. They become `upperEleName` and `upperLinkedPartName`. The latter already appears as a local in the manager, so the two classes will read alike. In LockFile, `beReadPid` becomes `previousPid`, which fits `IsSamePreviousUser`, and the byte array `rbf` becomes `buffer`. In UpdateAllParentLinkedParts, the local `alinkedPartName` differs from the parameter `aLinkedPartName` only by case, which is easy to misread. It becomes `linkedPartName`, and the TimeSpan `end` becomes `elapsed`.

All of these are locals or non-public fields, so nothing outside should break. The points to watch are keeping ToUpper() on every key path, leaving the log message text identical apart from the identifiers, and not touching the Japanese comments. There is no new behaviour to test. The existing tests should pass unchanged, in particular a lookup of a linked part by mixed-case name and the lock-file same-PID check.